When I import a text file into a table using a template whose text column has no declared length, later values can come out cut short, probably to the length of an earlier row's value. Every value should be stored whole, e.g. "Pine, lower" after "Oak".

In the row loop in clsDB, each field's value goes onto both insertcmd and updatecmd parameters. Size is set only when dc.MaxLength > 0. A template column added with no length has a MaxLength of -1, so Size is never touched for it. My guess is that the provider infers Size from the first value it binds and keeps it on the reused parameter. That would explain why "Pine, lower" gets trimmed after "Oak"; the exact behaviour still needs a look.

I'll always assign Size, as Math.Max(dc.MaxLength, 0). A declared length is still applied, and a length of 0 tells the provider to size the parameter from each value. That fits better than building new parameters for every row. It has to be done on both insertcmd and updatecmd, since updatecmd shares the value. The test should import rivers "Oak" then "Pine, lower" through a template column with no length, and check that both come back unchanged.